The inventory transactions report can be run as a summary through the Web API, but the detail version cannot. Clients that ask for the detail report have no endpoint to call. Please expose the detail report with the same parameters as the summary so both report views work.

The controller already exposes the summary report. It forwards an item collection, ten boolean filter flags and a from/to date pair to `_rptInvTransService.GetRptInvTransSummaryReportData`, wrapped in `HandleException`. The service probably already has a matching `GetRptInvTransDetailsReportData` with the same signature, but nothing on the HTTP side reaches it. I'll add a POST action that takes an `ArrayList paramList` and unpacks it by position. Index 0 is cast to `ObservableCollection<InventoryEntity>`, indices 1–10 go through `Convert.ToBoolean`, and 11–12 go through `Convert.ToDateTime`. It will go through `HandleException` like its neighbours. I'll note in a short comment that the argument order matches the summary.

The weak point is the positional contract. A client that sends fewer than 13 entries, or puts them in the wrong order, gets a runtime failure or the wrong filters applied. The cast at index 0 also depends on how the list deserializes, so I should check what the summary action does with its first element. Other controllers are getting `ActionName` attributes in this same change so that their routes match the names clients call. I'll check that the client uses `GetRptInvTransDetailsReportData` by that exact name. A test should post a complete parameter list and confirm each flag and both dates reach the service in the right position.